The MLComponentPrintInfo constructor has a parameter called intStatusID. Its type prefix does not match its neighbours, such as prcType, jobName and darkness, and it reads badly at call sites that pass named arguments. The parameter should get a plain name in line with the rest of the signature, with no change in behaviour.

The constructor takes a status ID as its second parameter. Every other parameter is named plainly in camelCase, with no Hungarian type prefix, but this one is intStatusID. The inconsistency also leaks out to callers. The print-output component builds MLComponentPrintInfo with named arguments and has to write intStatusID: oOutputParam.StatusID, which sits oddly next to jobName: and darkness:. I rename the parameter to statusID. The position and type stay as they are, and the doc comments I can see need no edit.

In C#, renaming a parameter breaks any caller that uses it as a named argument. So I update the call site that passes intStatusID: to pass statusID:, and I still need to search the solution for any other named uses. Inside the constructor body, wherever the parameter is read has to be renamed too, probably an assignment to a status property. No new test is needed. It is enough that the build succeeds and that the existing print paths still get the same status value.